Dimming the photo's own backdrop compounds: each time the view is rebuilt with "dim" on, for example by applying the settings again, the backdrop gets darker, when it should stay at a single dimming. Long sessions and batch exports also leak images, fonts, pens and brushes, because intermediate bitmaps and drawing objects are never released. When no output folder is set, the job folder ends up as a path directly under the filesystem root. Dimming should stay constant across rebuilds, exports should release what they create, and an empty output folder should stay empty.

In the BgMode.SameIm branch, the filled backdrop is cached in BackdropIm and guarded by m_ShadowHoleFilled. Dimming then overwrites BackdropIm with Dim(BackdropIm), so the cache now holds the dimmed image while the flag still says "filled". On the next call the fill is skipped and the dimmed image is dimmed again. One fix would be to keep a second field holding the undimmed fill. The cheaper fix is to stop treating a dimmed result as the cache. After dimming, I dispose the filled image and clear m_ShadowHoleFilled, so the next call fills again and dims once. That costs a refill per call when dimming is on, which is acceptable here. The comment above the branch must say this instead of "dimming is applied after the fill on every call". When the fill runs again, BackdropIm is non-null, and the existing "BackdropIm != null" path probably disposes it first. That needs a check so the dimmed image does not leak.

The rest of the work is ownership. The drawing routine that ends with formGraph.Dispose() creates myFont, myPen and myBrush and never releases them. In the export loop, MakeTransparent returns a new image, but the opaque original is dropped, and im itself is never released after saving. The same holds for the frame image drawn into the AVI buffer, and for the interlaced bitmap handed to BitmapSandwich, whose result replaces bm. Where a new result replaces an image, I keep the old reference in a local, assign the new result, and dispose the old one. For the export image, I dispose it after the try/catch so a failed save still releases it.

The folder routine appends "/" plus jobName even when dirName has been reset to "". That creates a root-level job folder. Returning the empty string right away is the smallest change, but every caller of this routine needs a look to confirm it handles "" instead of assuming a job folder exists.

A test should open the settings, check ctrlDim, and apply twice. It should then assert that the backdrop pixels after the second apply match those after the first. Disposal is hard to observe directly. The main checks there are that exports with the transparent backdrop, interlace and AVI still produce the same output, and that nothing uses an image after it has been disposed.